Saving the documents from a shipment response writes the wrong URL rows. Every document element pairs its description with the URL of every document in the response. With three documents that gives nine URL rows, most of them carrying the wrong description. Each document's URL rows should hold only that document's own DOCUMENTURL values, under that document's description. Then each stored label, slip or other document points to its own file. Duplicate and mismatched rows also stop building up for every shipment with more than one document.

SaveDocuments loops over every DOCUMENT element in the response and writes one row into the supplier document table for each complete one. After that insert, the inner loop walks the same `xmlNode` list of all DOCUMENT elements again. For each one it reads `xmlnode2.Item("DOCUMENTURL").InnerText` and inserts a URL row with the outer element's description. The `documentURLS` list is already declared at the top of the outer loop, but it is built from the whole XmlDocument and is never used. So the cause is plain: the inner loop has the wrong collection and the wrong scope. The doc comment even describes the 3-documents, 9-URL-rows outcome as if it were intended.

The cleanest fix uses the variable that is already there. I'll build `documentURLS` from `xmlnode1.GetElementsByTagName("DOCUMENTURL")` so it is limited to the current DOCUMENT, loop over it, and take each element's InnerText. Two other cases then behave sensibly. A document with several DOCUMENTURL children gets one row per URL. A document with none gets no URL rows instead of hitting a null `Item(...)`. I'll rewrite the summary comment to match. It still notes that both tables are the supplier ones whatever ISSupplier holds, because this work leaves that alone.

A test should load a response with several DOCUMENT elements, each with one distinct URL, and include one without a DOCUMENTTYPE. It should assert that only the complete documents are stored. It should also assert that each URL row pairs a description with that document's own URL, one row per URL and no cross-pairing. The skipping probably comes from an existing check in the part of the method between the two loops, which I still need to look at. An end-to-end UPS job check that exactly one URL row exists for each shipment's label would also catch any return of the duplication.